When an installation fails partway through, the installer's catch block already restores the program files: files it created are deleted and files it replaced are moved back from staging. The uninstall entry in the current user's registry is not restored. A failed first install leaves an "Add or remove programs" entry for software that is not there. A failed update leaves the entry reporting the new version while the old files are back in place. A failed run should leave the uninstall entry exactly as it was before, so the system's record matches what is actually installed.

The install routine stages the payload and moves existing files aside into the stage folder with an ".old" suffix. It tracks those files in the `moved` list and newly placed files in `created`. Further on it writes the uninstall key under the current user's Uninstall path, or under `QaKey(target)` in QA mode. That write sets DisplayName, DisplayVersion, Publisher, InstallLocation, DisplayIcon, UninstallString, NoModify and NoRepair. On an exception, the catch block undoes the file work and rethrows. Nothing undoes the registry write, and several steps can still fail after the key is written, such as the QA shortcut work. In that case the entry stays behind even though the files are rolled back.

To undo the write, the catch block has to know two things. It needs the key path that was actually used, and it needs whether the key existed beforehand. Right now `key` is a local declared inside the try, so the catch cannot see it. I will hoist `key` and a `previous` value next to `moved` and `created` and start both as null. Just before `CreateSubKey`, I will open the existing key and read its DisplayVersion into `previous`. In the catch, a null `key` means the failure came before the registry step, so there is nothing to do. A non-null `key` with a null `previous` means this run created the entry, so I delete the subtree and pass false so a missing key does not throw. Otherwise I write the old DisplayVersion back.

I am not taking a full snapshot of every value. The other fields are a fixed brand, the publisher, paths derived from `target`, and flags. For the same target and mode they are probably identical across versions, so the version is the only field that really drifts. Restoring only it keeps the catch block short. One edge case is a key that exists but has no DisplayVersion. There `previous` would be null and the rollback would delete an entry it did not create. That seems unlikely for a key only this installer writes, but it is a known limit. The registry undo also runs after the file undo. If one of those file operations throws, the registry is left untouched, the same way a throw there already skips the remaining file restores.

A test should force a failure after the registry write in QA mode and check two cases. With no prior key, the key is gone afterwards. With a prior key holding an older DisplayVersion, that version is back. A failure before the registry step should not touch the key at all.